The bounds-fitting code keeps a local alias for the prefab's transform that adds nothing and makes readers wonder whether some other parent could be used instead. I want it gone and the three bounds calculations to refer to the prefab transform directly, with behaviour unchanged.

Right now the method declares effectiveParent and sets it to prefab.transform, then passes it as the reference parent to CalculateMeshBounds three times: for the raw bounds, for the scaled bounds after height scaling, and for finalBounds. Nothing in the visible code reassigns it. Its name suggests there could be a different parent in some case, which is misleading. Since it is just prefab.transform, passing prefab.transform directly at each call site is clearer. Keeping the variable and only adding a comment would leave the false hint in place.

This is a pure cleanup with identical results. I still need to check that effectiveParent isn't used further down the method, past these three calls, before removing the declaration; the compiler would flag it anyway. A test should confirm that colliderCenter and colliderSize for a sample prefab match what the current code produces.